When a WaitCursorHelper is disposed, it sets Mouse.OverrideCursor to the element's former cursor rather than to the override that was active before. This leaves a stray global override cursor behind. Also, TemporaryDispose and TemporaryUnDispose throw when the helper has no window. Disposing should restore the previous override exactly, and the temporary methods should work without a window.

Right now the helper stores the element's cursor in _oldCursor. When it switches to the wait cursor, it sets both window.Cursor and Mouse.OverrideCursor to Cursors.Wait. On Dispose it writes _oldCursor back to both. Those two values are not the same thing, though. The override is global and is usually null, while the element's cursor may be Arrow or something custom. So after disposal the whole application can be stuck with an override cursor that was never set before. The fix is to capture Mouse.OverrideCursor in its own field, _oldOverrideCursor, at the moment we take over, inside the same ChangeCursor branch. Dispose then restores each cursor from its own saved value. That matters when helpers are nested or when someone else already set an override.

TemporaryDispose and TemporaryUnDispose read and write window.Cursor without checking for null. Dispose already guards that access, so I add the same null check to both. The mouse override is still saved and restored as before. A test should check three things. First, OverrideCursor returns to null, or to a value set beforehand, after Dispose. Second, the element's cursor is restored on its own. Third, the temporary pair runs without throwing when the window is null.